The battle-scene tests cover attacking another player only in separate pieces. One test checks that the match screen offers a robot, that an attack without stamina shows the tip, and that Home returns to the map. Another sends the preview and landing requests straight to the server to check that stamina is taken. Nothing drives a real attack through the UI: opening the preview of the robot's territory, picking a troop, landing, fighting with that troop and reaching the score screen. A single end-to-end test should cover this path so that breaks anywhere along it are caught.

Today there are two tests. TheMatchScreenOffersARobotAndRefusesAnAttackWithoutStamina opens the match screen and waits for a new 20103 answer and a robot button. It checks the robot's name and its "100" gold label, zeroes stamina, clicks, sees "PowerNotEnough", and confirms no 10619 preview was answered. It then backs out to the map. LandingOnAnotherPlayerTakesStamina opens the screen only to read the defender's ID. It backs out and then sends 10619 and 10621 through BussicnessServer itself, and checks that stamina falls from 3 to 2. Neither test touches the preview dialog, the troop choice, the attack button, the fight or the score screen. So the part of the game players actually use is untested.

I want to merge these into one test that walks the whole path. I have to choose between keeping the raw-message landing test and driving the landing through the UI. Driving it through the UI is the point. The direct SendMsg chain proves the server deducts stamina but not that PreviewAttack's EnterBattleSceneEvent sends 10621. Since the UI path covers the deduction too, the separate test adds nothing, and I drop it. The Back-to-map check goes as well. The new test instead returns to the map through the score screen's OnScoringLevelOK, which is the more meaningful exit.

To have a troop to choose, the player needs a unit unlocked. Before anything else I send 10511 with CSUnlockBattleUnitReq for Type 713 and wait for the reply. I also wait for the map to be done and for LevelCreation not to block modification. That way the later transition does not race a half-loaded map. When waiting for the search result, I also require every MatchPlayerScene button to be active in the hierarchy, so clicking the target is not premature. The "100" gold check moves from the button's GoldLabel to the preview dialog. The preview is where the takeable gold matters, and the dialog must also show the robot's name.

Edge cases. With zero stamina, I now assert that no PreBattleChooseDlg exists, rather than counting 10619 answers after ten frames. That is more direct. Then I set stamina to 5 on both the server and the client, click again, and wait with a longer timeout for the dialog. Slot0 of SelectedSoilderPanel must start empty. After clicking PreChooseItem_713's OnSingleClick and running two frames, it must be filled. After the attack button, I wait for SoldiersManager's CurrentSquad and the EnegrySystem summonManager. Then I assert that SummonManager.SelectedMercenaries holds only unit 713, and that server stamina dropped by one to 4.

To finish the battle quickly, I give up and confirm the MessageValidationDlg. I wait for a new 10607 answer and "DEFEAT" on screen. The fight, score and map waits get longer timeouts because scene loads are slow. ScoringLevel's QuitButton has to become active before I call OnScoringLevelOK, or the exit may be ignored. At the end I check that LevelCreation exists, the map is done, and strCurLevelName is "CreationMap". I reset server stamina to 0 so later tests start clean.

No other code needs changing, provided the Click and Shows helpers and the timeout overload of Run already exist in this file, which probably holds since they are used unchanged. The test pins down several things together: the stamina gate, what the preview shows, that the chosen troop reaches the battle, the one-point cost on landing, the score report and the return to the map.